Two resume tests in the test class each spell out, line for line, the same sequence that simulates the game closing mid-run and starting again. The sequence is: deactivate the screens, merge the gameplay and tombstoned state, save it, tear the screens down, and read the state back from disk. The second test even says "as in the test above". The tests should share one description of the close-and-restart so that both stay in step with what the game really saves and loads. Behaviour and assertions must stay unchanged.

Today the first resume test keeps a local `gs` and reads `gs.TheSeed` before its try block. Inside that block it calls `gc.ScreenManager.OnDeactivated()`. It then copies `gc.GameplayState` into a dictionary, lets every entry of `gc.TombstonedState` overwrite into it, and saves that dictionary with a new `StateStore`. After the save it calls `RemoveAllScreens`, unloads `GameplayScreensGroup`, clears the tombstoned state and calls `gc.LoadStateFromDisk()`. The UseExtraHelp test repeats the same eleven or so statements, with a comment pointing back at the first test. The comments explain that this copies what `GameComponents.OnClosing` persists, minus the score queues, and what `LogoLoadingScreen.LoadGame` does on the next start.

The duplication is the whole problem. If the real closing path changes, for example to save something else or to change the merge order, one copy could be updated and the other forgotten. The two tests would then quietly check different things. I want one private static helper in the test class that performs the close and read-back. It should get its `GameComponents` from `GameComponents.Instance`, so it needs no parameters. The explanatory comment moves onto the helper as its doc summary.

I thought about also folding `gc.ScreenManager.LoadScreens()` into the helper, because both tests call it shortly afterwards. I am leaving it out. The first test has to construct a `LogoLoadingScreen` and assert that `HaveSessionToResume` is true before the screens load. That check belongs between reading the state back and loading. So the helper stops at `LoadStateFromDisk`, and each test keeps its own next steps. In the first test a shorter comment stays at the call site: the state read back offers to resume, and once resumed the screens load from it.

The merge order has to stay as it is: tombstoned values win over gameplay state on the same key. The helper runs inside each test's try block, exactly where the inline code ran now, so any cleanup in the finally blocks still covers it. In the second test the `GameplayScreen gs` returned by `StartExperiment` is never used. With the inline block gone, I drop that unused local and just call `StartExperiment(EExperiment.UseExtraHelp)`. The `gc` local in that test stays, because later lines use it for `LoadScreens` and the `Assert.Single` on the screens.

No production code changes. The existing tests are the check: they should pass exactly as before. The first test still asserts that a session is offered for resume and that the screens reload. The second test still asserts that exactly one `GameplayScreen` comes back after resuming the extra-help experiment.